The weak-reference event helper that our generators, menus, timers and models all use to notify listeners still goes by unreadable names. The namespace is dfj, the type is Ffw, and the method that fires the event is C24H. When someone reads the sitemap generator or any of the other call sites, they cannot tell what these lines do without looking up the helper. We want the helper and its fire method to carry names that say what they are, used the same way across the codebase, so the notification code reads plainly. The behaviour of every event must stay as it is.

In this generator, onChangeEventHandler is a readonly Ffw from namespace dfj. It is built in the constructor and fired with C24H(this, EventArgs.Empty) at each point where progress changes: after the sitemap pages and the all-pages list are prepared, on cancellation, after each page is counted, and when the root is handed to the specification. Elsewhere the same type is subscribed with Add(handler, true), so it is probably a weak-listener event list. The names explain none of that, and readers stumble on it at every call site.

My plan is to rename the type, not wrap it. The namespace becomes EventHelpers, the class becomes WeakEvent, and C24H becomes Raise. A thin alias or adapter would leave two names for one thing. The helper is used in many places, including a settings panel, an overlay, the context menu actions and items, a timer wrapper, a named document object, a list base class, a library model, a grid selection, and the style element. So one rename that updates every site is cleaner. The call shape stays the same at each site: Raise takes the sender first, then EventArgs.Empty. Subscription through Add keeps its signature.

In this file the edits are mechanical. The using line, the field type, the constructor and the six Raise sites change. The order of raises relative to GenerationDone, NextItem and completedPages stays as it is, because listeners read those during the notification. Some files refer to the type by its full name, dfj.Ffw, and some use target-typed new(). Both forms have to be updated. I also need to search the whole project for any remaining dfj or C24H references, including files I don't touch directly. The grid file picks up a similar rename of its base class at the same time, and the style code's fn5U becomes HasSameValue. Those should compile together with this.

Since this is a pure rename, what needs checking is that the build succeeds and that listeners still fire. A test should subscribe to a generator's change notification, then run generation with both sitemap and all-pages options on. It should assert that a notification arrives per completed page and a final one at the end. A second test should cover cancellation and check that exactly one notification arrives with GenerationDone already set.